Creating, editing or syncing Workflow Server users fails on the supported database backends, so a new user cannot be created and then sign in. User creation, update and sync should work on every provider, and the created user should be able to log in with their password.

Every user sync and user update routine first gets a connection from provider.OpenConnection() and then calls connection.OpenAsync() on it before beginning a transaction or querying. The name suggests OpenConnection already returns an open connection, so opening it again most likely throws, which aborts these paths before any work is done. The comment in SyncUsersMSSQLAsync says the connection from OpenConnection is opened explicitly before BeginTransaction, which probably reflects that wrong assumption. I'll drop the extra OpenAsync call everywhere it follows OpenConnection: the MSSQL and MySQL sync methods here, the PostgreSQL sync, the update routines for the other providers, and the remaining grouped sync methods. I won't switch to a create-then-open pattern, because OpenConnection is the providers' entry point.

Once that works, reading a credential back can fail in WorkflowServerUserCredentialEntity. The AuthType column may come back boxed as a wider integer type, and unboxing that straight to AuthTypes would fail. Converting with Convert.ToByte first covers that. A PostgreSQL runtime test should create a user with a password, check that AuthenticateAsync succeeds and returns the user id, and check that a wrong password gets a FailResponse.